When the player leaves the snake's notify range from inside its attack range, the snake's attack-range flag stays true from the last refresh. The snake can then keep acting as if the player is in reach. Leaving notify range should also clear the attack flag.

The coroutine refreshes the position and recomputes isPlayerInNotifyRange from notifyRange. It recomputes isPlayerInAttackRange from attackRange only when the notify check passes. This matches the nesting rule in the class summary: an inner flag keeps its last value while the outer flag is false. For the attack flag that rule causes a problem. If the player goes from inside attack range to outside notify range in one tick, or during the coroutine's wait, the attack flag keeps its stale true. Anything downstream that reads it would still treat the player as attackable.

My fix sets isPlayerInAttackRange to the notify result combined with the attack distance check. The attack check is still skipped when notify fails, but the flag becomes false instead of keeping its old value. I leave the other nested flags as they are, because this change covers only the attack flag. The class summary needs a note describing this exception. A test should move the player from attack range to beyond notify range and check that the attack flag reads false after the next refresh. It should also check that being inside attack range but outside notify range gives false.